The product-parameter listing loops and the copy-between-products code hold locals that are created and never used: a second ListViewItem in each per-parameter loop and a compliance int array sized from LstProdSide[0]. They add compiler warnings and clutter, and they allocate for nothing. Remove them without changing behaviour.

In both per-parameter loops, the one over Tab_Produits and the one over Tab_Produits_UPLoad, every iteration builds two ListViewItem objects, itm and itm1. Only itm seems to be filled from the parameter's Description when M_Flag is 1. itm1 is never referenced after it is created. In the copy branch, where NumProdFromCopy is set, LstConformite is allocated next to LstProdStr with the same length, LstProdSide[0], and then left untouched. The loop only fills LstProdStr from ID_produit. The allocations cost a little on every pass, and the compiler flags them as unused.

I'm only deleting the declarations. I'm not folding itm into anything else or changing how items are added to the lists. Before deleting, I still need to search the rest of each method and confirm that itm1 and LstConformite aren't read further down, for example in a later block I haven't checked. Constructing a ListViewItem has no side effects, so removing it can't change what the lists show. A quick manual check should be enough: both parameter list views show the same rows as before, and a product copy still produces the same LstProdStr values.